Creating a chapter row attaches a click handler in code every time it runs. The click wiring should come from the chapter item prefab instead, so each row reports a click once. The factory should only instantiate the prefab, set its target and fill in the chapter data, like the other list item factories.

Right now `UI_ChapterItem.create` instantiates the prefab with `NGUITools.AddChild`, then calls `AddComponent<UIButtonMessage>()` with `functionName` set to "onClick_ChapterItem". Only after that does it fetch the `UI_ChapterItem` component, set `Target` and call `setChapterData`. If the prefab already carries a `UIButtonMessage`, which I expect, the row ends up with two. A click could then be dispatched twice, and the code-added one keeps its own settings separate from whatever the prefab defines. `UI_EventItem.create` has the same pattern with "onClick_EventItem", so I'm changing both the same way. That matches the other factories being filled in, which call `GetComponent<...>()` on what `AddChild(...)` returns and never add components.

The risk is a prefab that has no click component. Its rows would silently stop responding. Before relying on this I need to check that the chapter and event item prefabs each have a `UIButtonMessage` with the right function name and a receiver that reaches the menu. A test should create one row, confirm it has exactly one `UIButtonMessage`, and check that a click delivers "onClick_ChapterItem" to the target once, with `Target` and the chapter data set.